The game has nowhere to register GUI panels so that they refresh every frame. Panels have to be driven by hand, or they go stale. I want one shared, game-wide place where shown panels are kept and updated each tick, alongside the other global systems.

Game currently holds static singletons: Players, Catalogue, ChatStorage, Me and the protocol manager. It builds them at startup, and its Update ticks ProtocolManager and Me.Party each frame. Nothing in it knows about GUI panels. The new Gui types have a PeriodicUpdate hook that GuiPanel forwards to its children, but nothing calls the root panels.

I'm adding a static GUIManager field next to the other globals. I create it in the same startup block as ChatStorage, so it exists before Me and anything else that might add panels. I call GUIManager.Update() at the end of Game.Update, after the protocol and party updates. That way panels see this frame's state. I'm keeping the static-field pattern the rest of Game uses and not making it a MonoBehaviour, to stay consistent.

The manager iterates over a copy of its panel list, so a panel's PeriodicUpdate can probably add or remove panels safely. A test should check that every added panel, and its children, gets exactly one PeriodicUpdate per Game.Update.